The RSLogger operation thread that parses the device identification answer should build cleanly against the current utility namespaces. It should decode the serial number with the same BCD helper, referenced the same way, as the newer sensor ping parsers. The decoded value must not change.

Today the RSLogger parsing code reads the serial number from the second response line at offset 128 with ConvertUtils.Numerics.BcdSnToInt. The file already imports Melvitia.Utils.ConvertUtils. The new WebSensor2, SgxSensor and LoraSensor ping classes import that namespace too and call Numerics.BcdSnToInt directly. The extra ConvertUtils qualifier probably no longer resolves, or resolves inconsistently, inside the Melvitia.CommService.Logic namespace. The Melvitia.TimeUtils import looks unused here, and it may be what breaks the build. I will drop it and call Numerics unqualified, relying on the existing using.

I prefer this to a fully qualified Melvitia.Utils.ConvertUtils.Numerics because it matches the other call sites. The arguments stay the same (responseDataLine2, 128), so decoding is unchanged. Other RSLogger or older operation threads probably use the same qualified form and still need a check. A test should feed a known BCD serial at offset 128 of line 2 and assert that SerialNumber comes out unchanged.